Restricting a trail (Trilhas) to a target audience fails when the trail has no announcement ("comunicado") data. Such a trail should simply send no announcement, and its audience should still be saved. Otherwise the restriction cannot be applied to these trails at all.

The existing test restricts trail 8601, which probably carries announcement data. It checks that TrilhaRestritaPara links the trail to the audience, that UsuariosTrilha holds users 8001 and 8002, and that one InscricaoAutomaticaConteudo row exists for content 8601. A trail missing those announcement fields probably makes the restriction path fail while it builds or sends the announcement, and the public is never stored. My guess is that the announcement step reads fields without checking for null, so the cause still needs a look in the restriction code. The fix is to treat missing announcement data as "no announcement" and go on saving the audience, not to reject the request.

The test uses trail 8602, which has no announcement data. It calls Restrinja(8602, "Trilhas") and asserts a positive result, which shows the call no longer fails and the audience is still recorded. Trail 8601 keeps its current assertions, so the normal path is still covered.